The matching-acceptance part of the main window view model no longer builds against the current Core services API. Core now describes acceptance actions as Locations, LocationsAndChecksums, CurrentVersions and Removals. It describes effects and facts with a smaller set of resource effect flags, operation facts and content read scopes. The view model still uses the older names, and it calls the archive reload with named arguments that no longer exist.

Accepting every matching file, and approving the current selection, needs to work again against the current Core API. Titles, confirmations and which files get applied should behave as they do now.

Right now this part of the view model is written against an older Core vocabulary. It switches on FileAcceptanceFilter values such as AcceptCurrentLocation, AcceptCurrentLocationAndUpdateChecksum, AcceptCurrentVersion and BaselineMissing. It also combines ResourceEffect flags like DurableFileJob, ArchiveRecord, SameCatalogRead, ArchiveContent, BaselineRecord and ChecksumManifest, and OperationFacts like ArchiveRecord. The content scan picks ArchiveContentReadScope.RejectedExistingCandidates or BaselineEvidenceCandidates. The decision job reloads with named arguments preserveDirectoryAndFile and refreshCurrentCatalog. Core has replaced all of these, so none of it builds. The sibling partials for missing-file acceptance, baseline approval and restoration are moving to the new names at the same time, calling AcceptMatchingFilesAsync with Removals and CurrentVersions.

The filter mapping is direct. Locations replaces current-location acceptance, and LocationsAndChecksums replaces location-plus-checksum. CurrentVersions replaces current-version acceptance, and Removals replaces the missing-baseline case. trustContent still covers the two content-reading actions. The title and consequence switches keep the same text for each action. The guard in ExecuteSelectionDecisionAsync still lets only Locations and Removals through. For the scan scope, CurrentVersions reads with AcceptCurrentVersions and the other content action reads with AcceptObservedFilesWithChecksums. That keeps the same two-way split.

Effects are less direct because the new flag set is coarser. ArchiveRecord becomes UpdateMetadata. ArchiveContent becomes ReadContent. BaselineRecord and ChecksumManifest both become UpdateReferenceChecksum. SameCatalogRead, DurableFileJob, ChecksumSource, ExternalChecksumFile and ArchiveInputSnapshot have no counterpart, so I write ResourceEffect.None in their place. On the operation-facts side, ArchiveRecord becomes ArchiveIdentity and the others become OperationFacts.None. I could fold each expression down to its real flags. I keep the same shape instead so each position lines up with what it replaces, and the sibling partials use the same style. ORing in None changes nothing, and a repeated UpdateReferenceChecksum collapses to one bit. The availability check for approving a selection therefore asks about ReadContent, UpdateMetadata and UpdateReferenceChecksum.

The part that can go wrong quietly is the pending-item filter in ExecuteSelectionDecisionAsync. It keeps only items whose stored ResourceEffect equals one exact value. The declaration written when the decision job is queued must produce that same value. Both expressions now reduce to UpdateMetadata, so they still agree. If either one changed alone, every pending item would count as completed but nothing would be applied. For the scan path, the snapshot's effects become the archive-scan changes ORed with None. So the snapshot no longer carries a separate input-snapshot bit, and anything downstream that looked for it needs a check.

The reload call takes positional arguments now. The missing-removal partial passes an archive filter, a preserve flag, null, and two more flags. From that I infer the order is archive filter, preserve-all, file to keep selected, then two booleans that probably cover directory preservation and refreshing the current catalog. I pass null, false, SelectedFile?.Id, true, true. The intent is to keep the current directory and file and refresh the catalog, as the old named arguments did. I still need to check the parameter meanings at the definition so that the order is right.

Tests should cover several things. Each filter value should choose the right title and consequence. CurrentVersions and LocationsAndChecksums should go through the archive scan with the right read scope, while Locations and Removals queue a decision job. The job's pending filter should pick up exactly the items that the queued snapshot declared. A job with LocationsAndChecksums or CurrentVersions should still throw. After the job runs, the selected file should still be selected.